In PopupPlanetProgress, the locked-planet branch names its lookup result `currentPlanetDef`, but the value is the planet one defId below the one being viewed. That misleads anyone reading the unlock-label code. The variable should be named for what it holds, and the label text must not change.

When the visible planet is locked, the code fetches the def for `visiblePlanetDef.defId - 1` from DefDataManager. It fills the "ButtonTravelToPlanetLocked" string with that def's `regionToUnlockNextPlanet` and `planetName`, plus the visible planet's name, and then disables the travel button. The comment above already explains that the requirement comes from the planet one defId lower. Calling that def "current" clashes with the comment and invites the wrong reading: that it is the player's current planet, or the one being shown.

I'll rename the local to `previousPlanetDef` and update its two uses. It is purely local, so nothing outside this method needs to change. I'm not adding a null guard or changing how `[region]`, `[origin]` and `[destination]` are filled, because this is a naming cleanup only. No new test is needed. Any existing check on the locked label's text should still pass unchanged.